When a main image is split into several numbered fields, the original field ends up numbered with the total image count rather than 1, so the numbering is wrong. Separately, the video encoder run can hang waiting on output. Both should work reliably.

In the clone loop, the original track item is renamed only on the last pass, when i == imageCount - 1. It uses format string 44886 with i + 1, which always evaluates to imageCount. The original is meant to be the first of the set, so it should get 1. The copies probably take the other numbers through their own format string. I'll pass a literal 1 and update the comment to match, rather than change when the rename happens, because the ordering already keeps every copy starting from the unnumbered field. A test should check that with several images the original ends up as number 1, and that with a single image it is still named through 44886.

For the encoder, standard error is read to the end before WaitForExit. If standard output is redirected but never drained, the encoder can block once that pipe fills. Calling BeginOutputReadLine right after Process.Start drains stdout in the background while stderr is read. This needs RedirectStandardOutput to be true, or it throws, so I still need to confirm that setting in oInfo.